The title-scene test builds its own copy of the title scene by hand instead of using the scene the app's entry point builds. The two copies have already drifted apart: the test tags the particle canvas "Particle" and the entry point's copy does not. A passing test therefore says little about what actually runs at start. The test should run against the same scene the start builds, so there is one definition and the test reflects real behaviour.

Right now the test's private BuildTitleScene wires up everything itself. It creates a "Main Camera" tagged MainCamera with an Animator. It creates the LauchManager and ImageEvent and cross-links them, adds the title images and prompt, builds a Prefabs holder with a "Particle"-tagged ParticleCanvas holding LoadingDots and a "Dots" Text, and finally activates root. The static Program class has a near-identical BuildTitleScene that follows the same pattern: build inactive, wire fields, then activate, the way Unity deserialises a scene before Awake. But that copy never sets the particle tag. Keeping two copies in step by hand is what produced this gap, so I want one builder only.

I'll turn Program into a public static class with a name that says what it does, TitleSceneHost, and make BuildTitleScene public. The test then takes the returned (LauchManager, ImageEvent) pair. The builder moves the particle.tag = "Particle" line into itself, so anything that finds the canvas by tag still works. Once the test's copy is gone, the UnityEngine.UI using in the test has nothing left to use it.

The test keeps a camera field, which it now reads from Camera.main. That only works if the host creates a camera tagged MainCamera. I still need to check that the host does this, and that it adds the Animator the test's copy used to attach. The existing assertions stay as they are: "ja-JP" stored under LocalizationKey and firstLanguage set to 1 after one frame. Now they pin down the behaviour of the real start scene rather than a copy of it.